The transpiler in the moon patches stores the `RecedeTimeOfDay.Instance` getter in a local named `currentTimeOfDayInstance`. That name suggests the vanilla `TimeOfDay` instance, which is misleading next to the `currentDayTime` field it replaces. It should be renamed to reflect what it holds, without changing behavior.

The transpiler looks up three members. `currentDayTimeField` is `TimeOfDay.currentDayTime`, `trueCurrentDayTimeField` is `RecedeTimeOfDay.trueCurrentDayTime`, and the third is the `Instance` property on `RecedeTimeOfDay`. That third one is stored as `currentTimeOfDayInstance`. While the loop walks the instructions, it removes the preceding instruction when it finds the pattern. It then overwrites the current slot with a call to that property's getter and inserts an `Ldfld` of `trueCurrentDayTime` after it. Because the variable's name echoes `TimeOfDay` and `currentDayTime`, a reader can easily assume the call pushes the vanilla instance, which defeats the point of the replacement.

I'm renaming it to `recedeTimeOfDayInstance` at its declaration and at its single use in `GetGetMethod()`. This goes with the similar renames elsewhere that replace unclear names like `BSETrueWhenStart`, `DTMMM`, `label` and `num2`. The emitted IL, the index bookkeeping and the reflection lookup strings all stay the same. So there is no new behavior to test; the existing time display should simply match what it does now.